The scripted player used to drive the game in tests reports and clicks poorly. Its screen report lists every non-empty text, including hidden ones and windows parked out of view, and shows nothing of the dungeon layout. So an agent or test reading it cannot tell what is actually on screen or where it stands. Clicks aim through the main camera, which is not always the camera the buttons are seen through, so they can miss. Starting a session should also give the same results on any machine locale. The report should show only what a player would see, plus a readable map of the dungeon.

Today `Player.start` just loads "TitleScene" and runs a frame. `look` walks every `tk2dTextMesh` and prints it if the component is enabled and its raw text is non-blank. `click` aims through `Camera.main` and waits one frame after releasing the button. With the scenes now built in code, the title scene lays out its UI in the view of the camera that carries `InputCamera`, and keeps windows below that view until they move up. The old report therefore lists text the player cannot see. The raw-text check also lets through strings that are only markup and become empty once made visible. And if `Camera.main` is not the input camera, the projected mouse point lands in the wrong place.

For `look` I want a text to count only when three things hold. Its visible text, from `tk2dTextMesh.visibleText` and trimmed, must be non-empty. Its `Renderer` must be missing or enabled; the builder pairs a renderer with every text mesh, so that is probably where hiding happens, rather than on the component itself. And its position must project inside the screen bounds, from 0 to `Screen.width` and `Screen.height` inclusive, of at least one enabled camera. I check every camera rather than one, because a scene may draw its UI and its world through different cameras.

The dungeon needs a map, since texts alone say nothing about where the player stands. When `DungeonManager.instance` exists, is active in the hierarchy and has a creature layer, I append one character per cell. Rows run from the top (`gridHeight - 1`) down to 0, and x runs left to right. A creature takes precedence over the floor under it. A cell with nothing is '.'. Tile types are checked in a fixed order (player, wall, enemy, NPC, exit, trap), so a tile carrying several types shows the most important one. A legend goes under the map, so whoever reads the report does not need to know the codes.

For `click` I take the camera from `InputCamera.main` when one exists and fall back to `Camera.main` otherwise. The method still returns false when either the target or the camera is missing. Both `click` and the key press now wait two frames after release instead of one. Probably some handlers act on the frame after the input changes, or start a transition that needs one more update. The extra frame is cheap and saves every test from adding its own wait.

`start` has to register the code-built scenes before loading the title, or the load has nothing to find. I also set both the default thread culture and the current culture to invariant. That way any number parsing or formatting the game does, probably in level data and displayed values, behaves the same on every machine. The scene and prefab registration itself lives in the new scene and builder code, which has to exist alongside this.

Tests should pin several things down. On the title, `look` lists the slot buttons and leaves out anything parked below the view. Clicking "slot1ButtonPressed" reaches the dungeon. From there `look` includes a map with exactly one '@' and a wall border, with rows ordered so the top row comes first. The dungeon tests build small grids, so a known grid can confirm where walls, the player and exits appear.